When the wall outlines enclose no area, the wall tool still produces a result object carrying no walls, and the tool treats the interaction as finished. Instead, an empty outline should produce no result at all, so the tool keeps waiting for valid input.

Right now the code collects wall GUIDs from wallSideData only when polyList.Area is greater than zero. It then always assigns ResultingObject a new ResultingWallData built from polyList, the GUID list and true. So a zero-area outline still yields a non-null result with an empty GUID list. Whatever consumes ResultingObject probably sees a non-null value and ends the interaction, even though nothing usable was picked. The comment even describes this as intended, and that is the behaviour I want to reverse.

The fix is to guard the assignment on the same Area > 0 check and set ResultingObject to null otherwise. I'm keeping the existing condition rather than testing wallGuids.Count, because a positive area with no wall sides should still produce a result, as it does today. ClearWallSideData still runs in both cases. I'll update the comment to match. I should check that the callers handle a null ResultingObject as "keep waiting". A test should confirm that a zero-area polyList leaves ResultingObject null and that a positive area still yields the walls' GUIDs.